The general test harness carries a helper that only the shop tests use. It registers a user past the prologue, reboots into the Field and closes the opening notice and tutorial windows. The harness should stay a small set of generic driving primitives. This scenario setup belongs with the shop tests that need it, and those tests must still behave exactly as they do now.

Right now GameRun.RegisterAndReachField does a lot. It registers and logs in, marks world 1's clear and latest_world in the server's user record, and applies an optional _record callback. Then it reboots, taps ButtonStart and waits for the Field. Last, it polls for CommonWindows and clicks their enabled ButtonOK, ButtonYes or ButtonClose once the click interval has passed. It treats the windows as closed after more than 60 idle polls with no window. The only caller is ShopTests.ReachField, and that is domain setup living in a class that should just drive the game.

I'll move the body into ReachField and delete the method from GameRun. The move has to be faithful: the same clear values, the same button order, the same idle count, and the same clicked-path building. Inside a method of GameRun this code calls Find, Do, Reboot and the rest directly. From outside it has to go through _run, with Find as GameRun.Find. It also needs some way to reach the user record, which is probably a User(_run) helper in ShopTests; I still need to confirm that it exists. One difference is that the default "Tester" name is no longer passed, so RegisterAndLogin's own default is used, and I should check what that is. The existing shop tests passing unchanged is the check that nothing broke.